Services now hand back a result wrapper that carries a success flag, data and a failure message. Callers need one short check that a result both succeeded and actually holds data, and a fluent check that a list is neither null nor empty.

The static helper class already holds the data checks. CheckRangeDataError returns false for a null or empty list, so an empty list counts as an error. There is also a CheckDataError taking plain data, which probably returns false for null. Every caller receiving a Result<T> would otherwise test Success and then the data, and is likely to forget one half. That matters because Success starts true: a result nothing marked as failed still reports success even with no data. So I am adding a CheckDataError extension on Result<T> that passes only when Success is true and the existing data check also passes. I am also making CheckRangeDataError an extension on List<T>. Existing static calls still compile, and it reads fluently on fetched lists.

Two edge cases need care. A null Result itself would throw, so callers must not pass one. Overload resolution between the new extension and the existing data overload should be confirmed, so that a nested Result does not pick the wrong one. Tests should cover:
- a failed result with data, which should be rejected
- a successful result with null data, which should be rejected
- a successful result with data, which should pass
- empty versus populated lists